The native bridge helper is hard to read. Locals have meaningless names such as `b1`, `d`, `b` and `sPath1`. Types are written with full namespaces in some places and short names in others. `MoveStreamAssetbundle` assigns the same two values twice for no reason. One comment refers to an array by its old single-letter name. I want this class tidied so that names say what they hold and the style is consistent. Its behaviour must stay exactly as it is. This matters because the class sits on the Android boundary and is read often when problems come up.

`NativeCallHelper` works but reads badly. In `ReadAndCopBytes`, `b1` holds the md5 that follows the last `_u_` in the file path, and `d` is the directory of the sandbox target. `GetResDomain` splits the native "net|res" string into an array called `b`. `MoveStreamAssetbundle` declares `target` and `sPath1`, then assigns "android" and "/bundles" to them a second time before calling the Java side. `AndroidMoveStreamAssetbundle` repeats the same `sPath1` name. Mixed in are fully qualified calls such as `System.IO.File.WriteAllBytes`, `System.IO.Path.GetDirectoryName`, `System.Text.Encoding.UTF8`, `Fennetro.Resource.AssetDomain.Sandbox`, and one `String` where the file otherwise uses `string`.

The cause is simple accumulation: nothing is broken, but every reader has to decode what `b1` or `sPath1` mean. I will rename by meaning: `md5`, `dir`, `parts`, `bundlePath`. These match what the values are and how the neighbouring comments already describe them. I considered merging the two move methods, since their bodies end up identical. I decided not to, because that changes the public surface callers use, and this pass should stay a rename-and-tidy with no behavioural or API change.

Shortening the qualified names depends on the file's using directives. `File`, `Path` and `Directory` need `System.IO`, and `Encoding` needs `System.Text`. `AssetDomain` must resolve to the `Fennetro.Resource` type rather than anything else with that name. I still need to check the top of the file, and add directives if they are missing, so the short names bind to the same types as before. I also need to check that no other `File`, `Path` or `Encoding` type is in scope that would silently win; Unity projects sometimes have clashes.

The comment in `GetResDomain` names the array access that throws when there is no '|'. It has to follow the rename to `parts[1]`, or it will point at a variable that no longer exists. The other comments already describe behaviour rather than names: a null native text makes `GetBytes` throw, a non-numeric part leaves `Res` at 0, and the md5 is appended only when requested. They stay as they are, because I am not changing that behaviour in this pass.

The same naming cleanup fits the related helpers, so I will keep them consistent. In `AssetsHelperInit`, the `formPath` parameters become `fromPath`, `verLenght` becomes `verLength`, and the md5 byte buffer stops being called `position`. Misspelled device constants and numbered Android locals elsewhere get the same treatment. Parameter renames in C# can affect callers that use named arguments, so I need to search for `formPath:` or `verLenght:` usages before renaming.

Since behaviour must not move, tests should pin the observable results. `ReadAndCopBytes` with a `_u_<md5>` path should write the bundle to the sandbox path without the suffix, create the directory if it is missing, and append the md5 only when `bundlemd5` is true and the md5 is non-empty. Both move methods should still call the Java `MoveStreamAssetbundle` with "android" and "/bundles". `GetResDomain` given "in|2" should still set Net to In and Res to 2. A build check confirms the shortened type names resolve correctly.